In the portal main form, the "incoming" and "outgoing" invoice names are crossed. The first ribbon page drives the tab that holds the outgoing-invoice grid (gridGiden), yet it is called pageGelen. The binding sources are mixed up the same way: the purchase list (WV_EFATURA_ALIS) sits behind bsGiden. The names should match what each page and source really holds, so code and tests read correctly. The visible ribbon behaviour should stay as it is.

The ribbon test asserts the visible page order and how page selection drives the PC tab control. Today the first visible page is pageGelen, and tab 0 shows gridGiden. Selecting pageGiden moves PC to index 1, and selecting pageGelen moves it back to 0. So the page named "incoming" actually fronts the outgoing grid. The second tests file reads WV_EFATURA_ALIS rows, which are purchases and therefore incoming, from bsGiden after selecting pageGiden. The designer fields are simply cross-named. I will swap the names rather than reorder the pages or move grids. Only identifiers change: pageGelen and pageGiden, bsGelen and bsGiden, pageGelenETS becomes pageGidenETS, and while I'm in there the misspelled mnuBirmler becomes mnuBirimler.

Every reference has to follow: designer field declarations, InitializeComponent, event handlers or SelectedPageChanged logic that compare against these pages, and any resource keys tied to the control names. Those places still need a look. The ribbon test should pin the new order (pageGiden, pageGelen, pageServis, pageYardim). It should also pin that selecting pageGelen gives tab index 1, pageServis keeps index 1, and pageGiden returns to 0 with gridGiden visible. The purchase listing test should select pageGelen and read from bsGelen.